The XML helpers in XmlUtils take the elements returned by a Descendants lookup and pass each one through a redundant cast to XElement. This is noise that hides what the code is doing. It should read plainly, and the lookup should keep returning exactly the same results as it does now.

In the element helper near the top and in YankAsStringArray, the code calls elem.Descendants(elName) and then projects every result with a Select that casts el to XElement. Descendants on an XElement already yields XElement, so the cast does nothing except add an extra iterator layer and make a reader wonder whether some conversion is needed. I'm dropping the Select and assigning the Descendants result straight to the IEnumerable<XElement> variable.

The behaviour stays the same. The lookup still searches the whole subtree, as the existing comment warns. Count() > 0 followed by First() still picks the first match in document order. No other callers need to change.

Count() walks the whole sequence, and Any() would be cheaper. I'm leaving that out so this cleanup stays purely cosmetic.

A test should check that a nested same-named element is still the one picked, and that a missing element still takes the fallback path.